After opening a new document, setting the scan display mode crashes. The old scan ID is still held from the earlier document, and it points at nothing in the new one. The call should instead report that the original scan can't be found and stop cleanly.

Today `SourceScanGUID` and `ProcessedScanGUID` keep whatever values were set for a previous document. The scan-display method only checks that there is an active document and that `SourceScanGUID` is not `Guid.Empty`. It then calls `Objects.FindId` and at once writes to `scanObject.Attributes`. After `_New`, the stale GUID passes that check, `FindId` returns null, and the attribute assignment throws a null reference. There are two gaps. The scan-gathering code doesn't clear the IDs before looking through the new document's objects, and the display code trusts the lookup.

I'll fix both. Before the loop over `GetObjectList(enSettings)`, I'll reset both GUIDs to `Guid.Empty`, so an ID from an earlier document can't survive into this one. In the display method I'll add a null check on `scanObject` that writes "Couldn't find Originalscan with GUID :" plus the ID to the Rhino command line and returns. That guard still matters even with the reset, because the object can vanish in other ways, such as being deleted, or the display method running before any rescan. The test should run `_New` after the existing landmark assertions, call `Scan.SetScanDisplayMode`, and assert that the captured output contains "Couldn't find Originalscan".